When finishing the Valbeno upload wizard, the BOM import data set sometimes fails to be created, for example when Qty is mapped to a column the BOM lacks. Today the failure is silently swallowed and the wizard carries on as if the data set existed. The user should see why creation failed, including the underlying error, and the dialog should stay open so they can fix the mapping.

Right now CreateBOMImportDataSet wraps its SQL work in a bare catch that discards the exception and returns strRetValue, which is probably still empty at that point. The wizard's finish handler then takes that empty id as strBomImportDatasetID and goes on to read ValbenoServerURL and proceed, so nothing stops it and nothing tells the user. I'll catch the exception as ex and show a message box reading "The data set was not created." followed by ex.Message. In the wizard, an id with Length < 1 means creation failed and the error has already been shown, so the handler returns early and the dialog stays open. I'm keeping the message in the BOM method rather than the wizard, since only that method has the exception text.

The test should build the scenario from the task: Qty mapped to "Weight", import mode 1, a part number and an ECO filled in, then Finish. It should capture message boxes and assert that exactly one appears and contains "Weight". That assumes the database error text names the missing column, which still needs checking. It should also assert that DialogResult is not OK.